In PlatformController, the cached reference to the PlatformChanger component is kept in a field called GPCH. The name is cryptic and hard to connect to what it holds. Give it a clear, descriptive name so the server color sync and the per-second countdown are easier to read and maintain. Behavior must stay exactly the same.

PlatformController fetches the PlatformChanger component once in Awake and stores it in the private field GPCH. On the server, Update copies PlatformColor and MyTime from it. While MyTime is above zero, it pushes a changed color back through SetColor. The OneSecound coroutine waits one second and then decrements MyTime on the same reference. The abbreviation says nothing about the type it holds, so every use reads worse than it should. I'm renaming the field to Changer, which matches the component type and sits well beside the existing Controller field.

It is a private field, so the rename stays inside this class: the Awake assignment, the reads in the server branch of Update, and the check and decrement in OneSecound. Nothing else depends on the name. The separate GetComponent<PlatformChanger>() call in Update is left as it is, so this stays a pure rename. No test really applies beyond confirming the project compiles and the platform color and countdown still behave as before.